DraraRix reads the agreed campus release from a file that EduSetup wrote. The campus server now hands this out as its answer to GET updates/release, and it names the version field "current". Today the version comes back empty. DraraRix needs to read the server's answer so it knows which version the campus agreed on.

SharedRelease is described as the contents of `shared/release.json`, with field names fixed by EduSetup, and its Version property is bound to the JSON name "version". The server's reply to GET updates/release names that field "current". Deserializing the reply into this record therefore leaves Version as its default empty string. The version the campus agreed on is lost without any error. The field names have to follow whoever writes the shape. The fix is to bind Version to "current" and leave the C# property name as it is, so callers keep compiling. The doc comments should also say the server is the writer now. The sibling status records are being renamed to the server's vocabulary the same way.

The other SharedRelease fields, such as the signed announcement and the notes, probably need the same check against the server's names. Writers or fixtures that still emit "version" also need a look. A test should deserialize a sample server body with "current" and assert that Version holds that value. Such a body should not come back with an empty version.